When a signed-in customer opens the app, or moves on from the location permission page, the home map does not start where they are when no pickup has been chosen yet. It should open on the device's current position. The pickup is the first thing a customer books from, so a map centred somewhere unrelated forces them to pan before doing anything.

Today ShowFirstPage goes straight to PageMap.NavigationNextPage.ShowMainBooking() when a user id is stored. The permission page does the same once the location request is answered. The home's map centres on the pickup (BookingPageOfG7.UpdateMapInfo). When SessionStore.ActiveBooked.SrcAddress has never been set, its coordinates are the origin, so the map opens at 0,0 instead of where the customer stands. The fix belongs before the home is built, not in the booking page, because that page already trusts the pickup and shouldn't become a place that waits on GPS.

I'll add a static async ShowMainBooking on the app class. When Utils.IsOrigin reports the pickup as unset, it awaits FuseLocationService.GetLocationWaitingAsync(). If a fix comes back, it seeds SrcAddress with a BaAddress holding that latitude and longitude, then navigates as before. A pickup the customer already chose must not be overwritten, hence the origin check. A null location, for example when permission was refused, still has to reach the home unchanged. ShowFirstPage fires the task without awaiting because it is synchronous. The permission page awaits it. The seeded address has only coordinates and no name. The end-marker drawing probably needs to tolerate an origin destination so that an empty destination draws no pin at 0,0. The onboarding test should assert that the first home render reports the map at the simulated device position, 21.0285,105.8542.